The text translator no longer builds. The operation collection it listens to, and the shared string helpers it relies on, now go by clearer names. This covers the add/collection-add/remove events, their argument types and properties, and the trim and sanity-check helpers. The translator still refers to the old names throughout. I want it updated to the current names so the project compiles again. Its behaviour must stay exactly as it is: the same sentences, the same TextAdded versus TextUpdated choice, and the same history levels. Users depend on that output when they read back recorded operations.

The translator hooks three static events on YOperationCollection in Initialize. OnOperationAdded reads the operation's level from YOperationBase, and that level doubles as the index into History. It builds the operation's text with GetText. It then decides on the pre flag. A non-pre operation first calls FixParentLevels and reports through TextAdded. A pre operation reports through TextUpdated, and AddTextToQueue gets false as its last argument. OnOperationCollectionAdded builds a location phrase from the collection's text, level, type and before/after text. OnOperationRemoved works from History.LastIndex. The helpers further down trim strings and run a sanity check on each StringData they return, and the joiner appends with ", ".

All of these members have been renamed on the producer side. The events are now OperationAdded, CollectionAdded and OperationRemoved. The argument types are OperationEventArgs, CollectionAddEventArgs and RemoveEventArgs. NewOp becomes Operation, isPre becomes ReplaceLastOperation, and the collection's OpLevel, OpType, BeforeText and AfterText become Level, DestType, PreText and PostText. On the operation base, OpLevel becomes Depth. The helper class is now Utilities, with TrimOrEmpty for trimming and NormalizeCase for the by-ref check. StringData.AddString is now Merge. The translator still uses the old names, so it won't compile. The fix is a straight rename at every use. I won't add compatibility shims or aliases on the producer side, because that would keep two vocabularies alive for the same events.

The renames that need care are the ones where the name also hints at a meaning. ReplaceLastOperation has to be true in exactly the cases isPre was. Otherwise the TextAdded/TextUpdated branch and the flag passed to AddTextToQueue flip. I keep the same comparisons (!oper.ReplaceLastOperation and == false), so the logic reads identically. Depth has to share a base with the old OpLevel, because it indexes History directly. The collection code elsewhere treats depth -1 as the root, so I still need to check that operation depths line up with history indices. DestType goes into the parameter still called OpType, and I should confirm it carries the same string PhraseCatalog.GetLocationPhrase expects.

The helpers need the same attention. Elsewhere, the placeholder formatters' non-ref SanityCheck(ret) calls become Utilities.TruncateLongStrings(ret). In this file, the ref form SanityCheck(ref ret) becomes Utilities.NormalizeCase(ref ret). That looks like the old overloads were split into two separately named functions. I need to confirm that NormalizeCase does what the ref overload did, and that the formatters' truncation isn't also needed here. TrimOrEmpty has to keep returning "" for blank input. The joiner compares its result to "" to skip blank pieces, and getOperationCollectionText depends on empty-after-trim texts to drop the whole location phrase.

Beyond this file, the formatters already switch from StringData.empty to String.Empty. Any other subscribers to these events, or users of the old helper names, probably need the same treatment. A project-wide search for the old identifiers should settle that.

Tests should pin down the following. A pre operation produces TextUpdated and no FixParentLevels shift. A normal operation produces TextAdded at the history index equal to its depth. A collection whose text trims to empty yields the fallback phrase. Joining "In the Name field" with "type %" still gives "In the Name field, type %", and blank pieces are skipped. Removal still reads the formatted level of the last entry before removing it.